Each level's test class declares its own copy of the `Aside` position, its own way of adding a crosshair component to the player, and its own code for building a trigger box. Some tests repeat the trigger setup inline. I want one shared way to do these setups so that tests stay short and consistent across levels.

Right now Level1Tests, Level2Tests and Level3And4Tests each declare `static readonly Vector3 Aside = new Vector3(5, 0.5f, 0)`. Each class also has a `Crosshair()` helper that calls Wire on `Player().gameObject.AddComponent<CrosshairInteractionN>()`. Level3And4Tests has a private `Trigger<T>()` that always places the box at Aside. Elsewhere, tests add a trigger `Collider` and set the position by hand, and Level2's lever and portal do it together in one tuple assignment. These copies differ only in the type parameter and the position, so the shared World base class is the natural place for them.

I'll move `Aside` into World as a protected static and add a generic `OnPlayer<T>()` that wires the added component. I'll also add `Trigger<T>(Vector3 position)`. It takes the position as a parameter because Level2's portal sits at `Back`, not at `Aside`. `Back` stays in Level2Tests, since only that class uses it. Every call site of the per-class helpers then switches to these shared ones. The behaviour should be the same as before, so the existing tests, still passing unchanged in their assertions, are the check.